When preparing an app update fails inside AskUserForUpdate, the error is only logged. The user is left on the update-preparation screen with the normal header, menu and progress bar hidden, and gets no explanation. The normal screen should come back, with a message saying why the update did not continue.

Right now the catch block in AskUserForUpdate only writes "Error AskUserForUpdate." plus the message to _logger. That logging call sits inside its own try so it cannot escape the async method. It never undoes the UI state the update flow set up. Earlier in the method Content_PrepareUpdate is shown and HeaderContent, LogInOut, MainMenuList, ProgressBarContent and ProgressBarSeparator are hidden, probably, so the user is stuck on a screen that is half taken down. In the catch I will make those parts visible again and hide Content_PrepareUpdate. I will then reload the menu the user was on, _selectedMenuObject?.StyleId, falling back to "Menu_UploadsAndDownloads" when nothing is selected. Last, I will show DisplayAlert with the same title, using _uiLanguage.GetDisplayText(ex, ExceptionType.HTTP, "AboutUs_Update"), which needs the PelmerexLink.Language using.

The new awaits run inside the catch without their own guard. A throw from LoadMenuItemAsync or DisplayAlert would escape the method, so I need to check that the callers cope with that. The callers in the attach, login and share-folder flows wrap their update calls in their own try and DisplayAlert, so those would catch it. A test should force the update preparation to fail and check that the main layout is visible again, the preparation view is hidden, the previous menu comes back, and one localized alert appears.